Engine tests are moving to share one running copy of the whole program, which reads its state through the process-wide settings model. One unit test swaps that global model for a throwaway scene, which can leave the shared program looking at the wrong model. The suite should stop interfering with it.

The test SettingsClassAndFacadesShareTheSceneModel assigns a fresh SimpleModel to SolreTec.Settings.Model. It writes "P1State" through the org.ElvoMex.Core.Settings.Model facade, binds "OnSoundManagerPlay" on the scene's EventManager, and invokes that event through SolreTec.Settings.Invoke. It then checks that the value and the event reached the same scene. It never restores the previous model. That did no harm while nothing else held global state. Now the "Engine" collection builds the real program once for all its tests and waits on Settings.Model.GetBool("GameLoaded"), so a test that swaps the global model can leave later tests reading a dead scene.

I could save and restore the model around the test. But tests outside the collection may run in parallel, and a window where the global model is foreign would still be a risk. What the test checked, that both settings facades reach one model, is probably covered now by the program-level tests, which go through Settings.Model to reach the live program. So I delete the test rather than guard it. The translation test that follows it in this file stays as it is.